The configuration view-model code is full of throwaway locals named like tmp, tmpString and clips that add noise without meaning. Give temporaries descriptive names, or drop them where they only hold a value that is returned at once, so the code reads clearly without changing behaviour.

In this file, GetAllClips and GetCallNumberClips each build a List<SimpleConfigurationData> into a local called clips and return it on the next line. The local carries no meaning and is never touched in between, so returning the new list directly says the same thing with less to read. Renaming it instead would be the other route, but there is nothing to describe. The element order, GetDelayNextCall through GetTimeZoneEnd and _callNumber1 through _callNumber5, must stay exactly as it is, because callers probably rely on position.

This is part of a wider cleanup. In the timer view-model, tmp, tmpHolidays, tmpHolidayList and tmpString get names that say what they hold. The holiday parsing there also goes from Holiday.ParseTime to Holiday.Parse, so that method needs a look as well. Since behaviour should not change, a test only needs to check that both getters still return five entries in the same order.